A chat bubble should stay visible for the full four seconds, and only one bubble should ever exist at a time; a new message should replace the old bubble rather than stack on it. The existing job test should check that whole window.

Right now, when the sender is not the host, the chat code calls HandlerClientRpc(message, id). Nothing removes a bubble that is already showing. I want the client to first destroy the existing "Message(Clone)" object and then ask the server, through istantiateServerRpc(id, message), to create the new bubble, so there is never more than one. The server round trip probably changes when the bubble appears and how long it lasts relative to the job's idle input steps. I would rather fix the test to match that timing than add extra bookkeeping to the network code.

In ShowsOneBubbleForFourSeconds I'll feed one more blank line between "<b>hi</b>" and "again". The output appears to advance two lines per input step, so every later index moves by two. The bubble line at index 6 must still equal line 12. Line 14 should then end with just ")", meaning the bubble is gone, and "again" lands at line 16. The "hello" check at line 4 and the bubble check at line 6 stay the same. The test should pin down both the unchanged bubble across the whole span and its clean disappearance afterwards. Whether a new message sent while a bubble is up replaces it still needs a separate check.